Three parser test projects each carry their own Harness class with the same setup copied between them: a location with one controller and one register in a Repository, a PreParserConfiguration forced into a ConfigurationModule by reflection and handed to ParserEventModule, and handlers on its send events that collect what is raised. The copies have already drifted in small ways, and any fix has to be made three times. The Parsers1Tests harness should keep its current behaviour, including recording SendAction, while using one shared setup so the fixture logic lives in a single place.

Today this harness builds everything itself. It creates Location 1 "STORE", Controller 10 with model 1, and Register 100 number 3 wired to that controller. It puts both into a fresh Repository and sets ProcessID 7 on a PreParserConfiguration, which it writes into ConfigurationModule's private _configuration field. It then subscribes one OnSend handler to SendTransaction, SendAction, SendCashOperation, SendTimeClock, SendReport and SendData, and Dispose unsubscribes all six. The Parsers2 and Parsers3 harnesses repeat nearly the same code. They differ in the location and register values, in storing e.Message rather than the event args, and in not subscribing SendAction.

The shared base I'm moving to, ParserHarness<T>, takes the location, controller ID, register, process ID and a projection from ISendEventArgs to T. Here the projection is the identity, so Sent stays a List<ISendEventArgs> and Single and the other helpers keep working. The base subscribes only the five events the three harnesses have in common. I could have put SendAction in the base behind a flag, but the other two harnesses deliberately leave it out. So this harness subscribes Collect to SendAction in its own constructor. Its Dispose override removes that handler before calling base.Dispose, so no handler is left on the shared singleton between tests. That matters because ParserEventModule is one instance and the collection is not run in parallel.

Behaviour should stay the same. The base sets register.Controller, so I pass a Register with only ID and Number. Time stays reachable as Harness.Time through the inherited static, and Repository, Register and Configuration keep their names and types. One change is that Collect now locks Sent. That is harmless here and probably helps the Parsers2 harness, which has a worker thread. The usings for System.Reflection, System.Collections.Generic, the configuration namespace and the preparser modules namespace become unused and can go.

The base class is internal, so each test assembly has to compile it. The three test projects probably need the shared source linked as a compile item, and I still need to look at that in each project file. Parsers3Tests also hooks ReceiveHistoricalMessages, which the base does not touch, so it has to keep that handler and its removal in its own subclass.

No new tests are needed. The existing Parsers1Tests should pass unchanged, and that pins down two things: SendAction messages still land in Sent, and ProcessID 7 with register 3 on controller 10 still resolves as before. It would also be worth confirming that a second Harness after Dispose does not see doubled entries, which would reveal a handler left behind.